On the mobile sales invoice list, firing several loads in quick succession, for example by changing filters or pages fast, lets requests finish out of order. A slower, older response can overwrite the list and total count from a newer one. It can also hide the loading spinner and collapse expanded rows while the latest request is still running. Only the most recent load should decide what the list, the count, the expanded state and the spinner show, so the screen always matches the user's last action.

The load method shows the spinner through InvokeAsync(StateHasChanged), posts the mobile filters, reads and deserializes the DevExtremeLoadResult, and assigns totalRowCount and mobileFaturaList. On an exception it empties the list and zeroes the count. The finally block always sets LoadingPanelVisible to false, clears expandedItems and re-renders. Nothing ties a response to the call that started it. When two calls overlap, whichever finishes last wins the data, and whichever finishes first turns off the spinner while the other request is still in flight.

Cancelling the older HttpClient call with a CancellationTokenSource would be one way. It would mean threading a token through PostAsync and ReadAsStringAsync and telling a cancellation apart from a real failure in the catch. A simpler fix is a private int generation counter, loadVersion. Each call increments it and keeps its own copy. After every network await (the post, the body read) a call returns early if its copy no longer matches. The catch does the same check before it wipes the list, so a failing stale request cannot clear good data. The finally block only hides the spinner, clears expandedItems and re-renders when the versions still match. Because the newest call always owns the counter, the spinner stays visible until that call finishes.

One edge case is a stale request that throws. It should be swallowed quietly apart from the console log. Blazor WebAssembly runs these continuations on a single thread, so a plain increment should be enough. A test should start two loads where the first response resolves after the second. It should then assert that the list and count come from the second response and that the spinner stays on until the second call completes.